The synthetic "help" tile in the library has no launch tool type set, unlike the other text fields it initializes. The resource card reads that value, so this tile is probably a crash or odd-display risk. It should carry an empty launch tool type like its other fields.

The "help" entry is built in code with ID "help" and Name " Help". It sets Author, Description, ISBN10, ISBN13 and KeyWords to string.Empty, because the library's search reads them. It does not set LaunchToolType. The resource card probably reads the launch tool type to decide how to open or label a resource. For this tile that field is likely null, so string operations on it can throw or behave differently than they do for real resources. The fix follows the existing pattern: initialize LaunchToolType to string.Empty next to the others, and extend the comment to say the card reads it. Guarding against null in the card would also work, but it spreads special-casing for one synthetic tile. ResourceType stays CLASS_RESOURCE, so the tile remains in the library's tab. I should still check whether the card treats an empty tool type sensibly, for example by not showing a launch action. A test should render or filter the help tile and check that the card's use of LaunchToolType does not throw.